The login screen's code is hard to read because the names don't match what they hold. The flag that controls whether a verification code may be requested again (during the countdown after sending an SMS code) has a vague, misspelled-looking name. In the forgot-password flow, the phone number read from the input is stored in a variable named as if it were a password. The other account screens have the same problems. I'd like these names to say what they mean. Behaviour must not change, including the 60-second resend wait and the password reset request.

Right now `UCLogin` keeps a public boolean `canValit`, which starts at true. Before requesting a code, the register path and the "get code again" button set it to false. If `Server.SecurityCode` fails, the failure callback sets it back to true. The button handler checks it first and shows "请稍后再试！" / "Please try again later!" when it is false. The two coroutines, `CalculateCodeTime` and `CalculateForgateTime`, also use it as their loop condition. Each one sets it to false, ticks once per second, and sets it back to true once more than 60 seconds have passed. So this one field is really "a code may be sent now", and it also controls when the countdown stops. The name `canValit` says none of that, and it reads as if something is being validated.

The second problem is in the forgot-password submit. `uiForgate.phoneInput.value` is stored in `_upass`, and `_upass` is passed as the first argument of `Server.EditPassword`, right next to `_pass`. Anyone reading it would think two passwords are being sent. In the settings screen, the same call passes `userinfo.Mobile` in that position, so the first argument is a phone number. The local name is simply wrong.

I'll rename the flag to `canSendCode` and the local to `_phone`. I'm not splitting the flag into two fields, one for "cooldown running" and one for "request in flight". The coroutines and the failure callbacks rely on sharing one field: a failed send sets it true, which also ends any countdown loop still running. Splitting it would change that behaviour, and this work is only about making the code readable. Every read and write keeps its current value and position, including the `StopCoroutine(codeTime)` call before the register flow clears the flag.

`canValit` is public on `UCLogin`, so anything else that reads it has to be updated too. `xiugaimima` and `zhanghaoxinxi` each have their own `canValit` with the same meaning, and I'll rename those to match so the codebase uses one term. While I'm in those files, I'll also replace their single-letter `t`/`c` message locals with `title`/`message`, rename `mobileInput` (which actually holds a verification code) to `verCode`, and in `UCLoginEng` rename `_phone`, which holds an email address, to `_email`. Other code may still reference `UCLogin.canValit`, and I still need to search the whole project for that. Unity also serializes public fields by name. A value saved in a scene or prefab under the old name would be dropped, and the field would fall back to its initializer of true. That is probably the value any saved asset holds anyway, but I should check the scenes that use `UCLogin`.

For edge cases, nothing changes. The second send is still refused while the countdown runs. A failed send still re-enables sending. The countdown ends on the first tick after more than 60 seconds, then restores the label and re-enables the button.

A test should confirm the visible behaviour is the same as before. Tapping "get code" during the countdown shows the "try again later" notice. After more than 60 seconds, the button comes back with its reset label. A failed `SecurityCode` call allows an immediate retry. The forgot-password submit passes the entered phone number as the first argument to `Server.EditPassword`, followed by the new password and the trimmed code. The project should compile with no references to the old field name left anywhere.